The print station client's two failover loops (the JSON request path and the raw zip upload path) remember the last failure in a variable whose name says "transport", yet it also holds 5xx errors reported by the station itself. It is typed loosely and cast back at the end, which hides what it can actually contain and leaves room for a silent null. The empty-response case also spells its error code as a bare string. I want this code to say plainly what it holds and to use the shared error code, with failover behaviour unchanged, so that callers matching on codes stay correct.

Both failover loops in PrintStationClient work the same way. They start at the preferred endpoint, using `Math.Min(_preferredEndpoint, endpoints.Count - 1)`, and walk each endpoint once, wrapping around. Along the way they record the most recent failure in `lastTransport`, declared as `Exception?`. Three kinds of failure are stored there: a timeout, meaning an OperationCanceledException when the caller's token was not cancelled; an HttpRequestException or IOException; and a 5xx response when another endpoint still remains. After the loop, the code throws `lastTransport as PrintStationException`, falling back to a generic "transport" exception.

The name and the type both mislead. The 5xx branch stores a PrintStationException that carries the station's own code, message and status, so "transport" describes only part of what the variable holds. Every assignment already builds a PrintStationException, so the `Exception?` declaration plus the `as` cast adds nothing. It also hides a risk: if someone later assigns a different exception type, the cast quietly yields null, and the caller gets the generic "所有打印站地址都不可用。" message instead of the real error. Typing the variable as `PrintStationException?` makes the compiler enforce what every assignment already does, and lets the final throw be simply `lastError ?? new PrintStationException(...)`. I'm renaming it to `lastError` so the name covers both transport and station failures. I'm keeping a single variable rather than splitting transport and station errors into two. The loop only ever needs the most recent failure, and the comment before the final throw already reasons about it as one value; I'm updating that comment to use the new name.

Separately, in the success path, a null result from `JsonSerializer.Deserialize` throws with the literal "station_error". I'm switching it to `PrintErrorCodes.StationError`, so the code callers match on comes from one definition and cannot drift through a typo. I still need to check that the constant's value is exactly "station_error", or consumers comparing codes will break. The "transport" literals stay as they are for now to keep this change narrow. Other places in the project that still use "station_error" as a string probably deserve the same treatment, and I'll search for them.

On edge cases, the control flow must not change. A 5xx on the last endpoint is still thrown right away with the station's code, not stored. A token cancelled by the caller still propagates, because the catch filter is untouched. When `endpoints.Count` is zero, `start` becomes -1, the loop body never runs, and the fallback exception is thrown. That is the same as before, although callers probably guard against an empty list earlier.

The upload path duplicates the same logic, as its own comment says, so it gets the identical change. Otherwise the two loops would diverge in naming and typing.

Tests should pin down the following. With two endpoints, a 5xx on the first and a connection failure on the second yields the transport exception for the second endpoint. A 5xx on both yields the station's code and status from the last response. A timeout without caller cancellation yields code "transport". A 200 response whose body deserializes to null yields a PrintStationException whose code equals the station error constant's value.